The change-password view checks for an incorrect-password error using an enum member name the configuration library no longer exposes. The check has to recognise that condition under the current name again, so the dedicated wrong-password alert appears and the project compiles against the updated library.

In the change-password view, two error paths compare CfgErrorType against CFG_ERROR_INVALID_PASSWORD. One handles the switch-over result and the other handles the direct response. When they match, an AlertEvent is published through the eventAggregator. Any other error, including a null CfgErrorType, falls through to the alert built from Description. The configuration enums seem to have been renamed across the project. The login and authentication views also need updating: CFGCHALLENGEREQUIRED and CFGPwdChangeRqd become CFGUserMustChangePassword, and the InteractionWorkspaceExceptionErrorCode and DnActions names change too. So the old member probably no longer exists, and the incorrect-login condition is now CFGLoginIncorrect.

I'll swap the constant in both places and leave the control flow alone. I won't map the value some other way, for example by comparing the numeric value, because that would hide any later renames. A test should feed each path a CFGLoginIncorrect error and check that the specific alert is published. It should also feed a different error type and a null one and check that they still get the Description-based alert. Other references to the old names elsewhere in the project still need a search.